The product-creation code that builds a new row from an existing SKU no longer compiles against the current models. The SKU's department, category and subcategory codes arrive as text while the new row expects optional whole numbers. The default return type setting also no longer fits the product's field. Creating products from existing SKUs must work again, and a code that is missing or unreadable must become "no code" instead of failing.

Right now the row builder copies `ProductDeptCode`, `ProductCatCode` and `ProductSubCatCode` straight into `DepartmentCode`, `CategoryCode` and `SubCategoryCode`. The SKU exposes those as strings, and the row now holds nullable longs, so the assignments are type mismatches. In the same way, `NPDDefaultReturnTypeId.GetValueOrDefault()` probably yields a wider integer than the `int` that `DefaultReturnType` takes. Both need an explicit conversion. These types probably drifted as the surrounding models were reworked, so any other code that reads these fields still needs a look.

For the codes I'll use `long.TryParse` and fall back to null. `long.Parse` would throw on empty or bad data, and `Convert.ToInt64` turns a null string into 0. A 0 would look like a real department code, while null honestly says there is no code. With the default style, TryParse accepts surrounding whitespace and a leading sign. Overflow or non-digits give null. For the return type, a null setting still becomes 0 before the cast, as the existing comment describes. An explicit `(int)` cast is unchecked by default, so a stored id outside the int range would silently wrap. That seems acceptable for a type id. Tests should check that a numeric string maps to its value, and that null, empty and alphabetic codes map to null. They should also check that an unset default return type produces 0.